Two bugs need fixing. Setting text on an entry from code (for example from a scan) appends to whatever is already there, when it should replace it. Computing table-mode column sizes can also crash with an out-of-range index when there are more shown columns than the size array holds. Both should behave correctly and without exceptions.

The text-setting helper does `element.Text += text` on the main thread, so each call concatenates onto the existing value. Then, for a PageEntry bound to a PageField, it reads back `element.Text` and pushes that into `pf.SetValue`. This means the field receives the appended string. Off the main thread, the update is queued via `Device.BeginInvokeOnMainThread`, so reading `element.Text` immediately can also return a stale value. I will assign `text` directly and pass `text` to `SetValue` instead of reading the control back. This fixes both the append and the race. The body of the dispatched lambda probably needs a look so it assigns rather than appends too.

In the column-size loops, `i` walks over `RecList.Columns` filtered by `IsFieldShown`, and in the other branch over `CatalogEditColumns`. It indexes `res` without checking the length. Guarding with `i < res.Length` before the size lookup skips the extra columns instead of throwing. Tests should cover two things: a second set-text call replaces the value, and more columns than `res` entries does not throw.